The class-reading part of CodingManager still refers to the overview operation by its old name, GetClassOverview. The contract's SemanticClassReadOperationType should probably call it GetOverview, and until this file matches, it does not build. The file also carries a long list of using directives and a Constants alias that it probably no longer needs, which hides what it really depends on. I want the overview operation to behave exactly as before under the new name. That covers one class, several classes, and names with no match. I also want the file's imports cut down to what it actually uses.

Right now the class-read handler in this part of CodingManager checks request.Operation against SemanticClassReadOperationType.GetClassOverview in three places. The first is the early branch that runs when the operation is the overview and more than one class name was given. That branch resolves each name on its own and adds a "Class not found." section for a name with no match, and its output is not truncated. The second is the switch that calls SemanticNavigationEngine.BuildClassOverviewText, and the third is the path that builds overview sections from the type's partial declarations. In the contract I want, the member is called GetOverview, so every one of these references has to move together. If even one check keeps the old name, the build breaks.

I'm only renaming, so the conditions stay exactly as they are. The multi-name branch still fires only when the operation is the overview and classNames.Count > 1. The switch still sends the overview to BuildClassOverviewText. The partial-declaration loop over typeParts is left alone. I'm not taking the chance to merge these three paths. They do different things: the multi-name output is not truncated, while the single-class path fills SemanticCodeBlockDto blocks. Merging them would change behaviour that callers may depend on.

The import cleanup is the riskier part. I plan to drop the builders, AI clients, iterators, the C# logic element namespaces, the provider intake and payload namespaces, the Dto subfolders, Azure AppService, and the `Constants = Contracts.Dto.Local.Constants` alias. CodingManager is a partial class, but using directives only apply to their own file. So each remaining partial file needs its own imports checked, not just this one. If anything in this file still names Constants unqualified, removing the alias will either fail to resolve or bind to a different Constants. I need to search the file before I remove it. The same goes for the extension-method namespaces, where a missing import only shows up as a method that can't be found.

Several other things still need a look. The other partial files of CodingManager are being tidied in the same pass, and they have to be built together with this one. I also need to check whether SemanticClassReadOperationType travels over the wire as a string, for example through Newtonsoft or a tool schema. If it does, a client that still sends "GetClassOverview" would now fail to bind. In that case the tool description or any string mapping has to be updated at the same time, and every other caller of the enum needs the new name.

A test should pin down three things. A GetOverview request for a single class returns the BuildClassOverviewText output, including across partial declarations. A GetOverview request with several class names gives one section per name, and a "Class not found." section for a name that doesn't exist rather than failing the whole request. The other operations, such as GetMethods, route as they did before. If the enum is serialized as a string, I'd also add a round-trip check on the new name.